Several database calls in the group chat configuration code fail against the current PostgreSQL driver. Saving or changing a room with a daily valid-from/valid-to time, searching message history with optional date, time, jid/nick, room or body filters left empty, and any call passing the message-history setting can be refused by the driver. This happens because time values, "no value" and the history number are not sent in a form it accepts. Room validity times and unfiltered history searches need to work again, with empty filters reaching the server as SQL NULL.

Today the room add and change paths build `NpgsqlDbType.Time` parameters for `SQLObject_tmValidFrom()` and `SQLObject_tmValidTO()`. They round-trip the room's times through `ToShortTimeString` and `DateTime.Parse` and assign the resulting full `DateTime`. The comments say the Time parameter ignores the date part. That assumption is probably no longer true with the driver the project uses now, which expects a time-of-day value for a `time` parameter. The history search and count queries do the same with `fromtime` and `totime`, which are parsed from strings.

The second problem is how "no filter" is sent. In every branch where a bound is unused, the code sets `fromdate`, `todate`, `fromtime` and `totime` to C# `null`. It also assigns `strForJidOrNick`, `strroomname` and `strbodycontent` directly, and those are null when the user wants everything. With Npgsql a parameter whose `Value` is plain `null` is probably treated as unset rather than as SQL NULL, so the command fails before it reaches the function. The comments already say "sent with a null value", so the intent is clear. What the server needs is `DBNull.Value`. For the three strings I use `(object)x ?? DBNull.Value`. That keeps real filter text unchanged and only swaps the null case.

For the times I pass `objFromTime.TimeOfDay` and `objToTime.TimeOfDay`, which is a `TimeSpan`, instead of the `DateTime`. I could drop the parse and take `dtVAlidFromTime.TimeOfDay` directly. But the existing parse through `ToShortTimeString` is what truncates seconds, and the comments document that behaviour, so I keep it and only change what gets assigned. Switching the parameter type to Timestamp would also be wrong, since the column and the function arguments are time-of-day. I reword the "which the Time parameter ignores" comments to say that only the time of day is sent.

The third spot is `in_intHistory`. It is declared as `Varchar` but fed `Config.MessageHistory`, and the old comment admits the procedure has to accept it in that form. Declaring it `Integer` matches what the value is and what the parameter name says. I still need to confirm that the stored procedure's argument is an integer type. Otherwise the call will stop resolving.

There are edge cases. The room paths with times sit inside a branch I am not touching, so the choice of when times are sent stays as it is. An end time before the start time is still not rejected, and the comments say so. Seconds are still dropped. `ToShortTimeString` depends on culture, and it is parsed back with `objDateTimeFormat`, which is unchanged. I also should check the other query paths in this file that build Time or nullable parameters. They probably need the same treatment if they set `null` or pass a `DateTime` for a `time`.

Tests should run against a real database. A room added with 08:30 and 17:00 should come back from `getRoomList` as "08:30" and "17:00", and the same should hold after `changeRoom`. A room where one of the date or time pair is `DateTime.MinValue` should round-trip with both halves as MinValue. A history search with every optional filter left null should return rows and a count instead of throwing. The same search with a time window and a room name should narrow the result.